On far-east locales, the column IME settings of a DB grid are not applied when focus first enters the grid. The IME of the column under the cursor only takes effect after the user moves between columns. Focusing the grid should apply that column's IME name and mode right away, and moving to a column without settings should go back to "don't care". Separately, a nested dataset popup should actually paint its column titles and cell values when it is shown.

At present the grid seems to apply a column's ImeName and ImeMode only when the selection moves between columns. In the existing test, SetFocus is followed by VK_RIGHT and only then checked, so the missing work on focus entry is never caught. I plan to make focus entry apply the IME of the current column as well. I will also confirm that moving to a column with no IME settings sets the mode back to imDontCare and does not leave imHira in place. The test should set SelectedIndex to 1 before focusing and clear Controls.LastImeName and LastImeMode first, so any value seen afterward must come from the focus handling itself. It then checks focus, VK_LEFT, and VK_RIGHT in turn. Where exactly the focus hook goes (the enter handler or the WM_SETFOCUS path) still needs a look in the grid code.

For the nested-dataset popup, the test currently checks only that the popup exists, is bound to NestedDataSet, and that its parent is visible. It does not check that anything is drawn. I'll clear the popup canvas logs, send WM_PAINT, and assert that the TextLog holds the "QTY" title and the "5" value. The popup's paint path probably needs a fix so that it renders through its own canvas.